When placing the robot on the map by clicking, the chosen position does not line up with where the mouse pointer actually is. It is off by a few cells, and how far off depends on the window border and title bar sizes on the user's system. Also, releasing the mouse over a wall can drop the robot into an obstacle, even though pressing the mouse already refuses such spots. Mouse-to-map placement should be exact, and the release should obey the same clearance rule as the press.

Today ftnMouseToMapPosition turns the screen mouse position into map cells. It subtracts the form's Location, the map control's Location, its padding and margin, and then fixed adjustments of 5 and 27 pixels before dividing by sngZoom. Those two constants are guesses at the window border and title bar height. They differ with theme, DPI and border style, and they ignore any containers between the form and myMap. So the computed cell drifts away from the pointer. Rather than tune the constants, I'll ask the control itself: myMap.PointToClient(MousePosition) gives coordinates relative to the map's client area. I then only subtract Padding.Left and Padding.Top and divide by zoom. Margin is outside the client area, so it no longer belongs in the sum. The result still goes through ftnCheckMapArrayLimits, so a pointer outside the map stays clamped.

On mouse up, the boolPlaceBot branch currently sets tbpBotPose.Location to the mouse cell with no check at all. By the comment, the mouse-down path accepts only cells clear of the walls. I'll add the same condition: intDistanceFromWallSquaredArray at intBestParticle for that cell must be greater than sngBotRadiusSquared. If it isn't, the pose keeps its previous location. I should check that the mouse-down code uses the same comparison, so the two paths behave the same.

A test should show that clicking a known pixel at a given zoom yields the expected cell, unaffected by where the window sits. It should also show that releasing over a wall leaves the pose unchanged.